When a constant block is placed on the scheme, its value type is chosen in the property grid. That drop-down should offer exactly the four types by their readable names, Bool, Int, Float and String, and show the picked type by that name again. Picking a name must set the type, and reading it back must give the same name. The watch list's Type column should also show a master variable's integer as "Int", as it is shown elsewhere, so users see one consistent naming across the editor.

A constant's ValueType row in the property grid gets its drop-down and its text from whatever type converter applies to that property. Probably that is the default enum converter, which lists and prints the raw VariableType member names, such as VT_UINT16, and may list more members than a constant can hold. The watch list's Type column on VariableViewModel.VariableType probably prints the same raw names. The wanted behaviour is a fixed set of four values with readable names, shown the same way in both places. I need to check how each property is declared now.

I plan one converter that maps the readable names to VariableType values and back, and I'll attach it to both properties. The other route is to rename the enum members or change the grid itself, but that would touch every other use of the enum, and the property grid and the watch list both already read their text through TypeDescriptor. The converter's standard values must be exclusive, so the grid offers exactly Bool, Int, Float and String in that order. ConvertToString has to cover each integer width a master variable may report. VT_UINT16 must at least come out as "Int". Whether other integer kinds collapse to "Int" as well still needs a look at the enum.

The test places a constant on a project built from the shipped relay12.tag device, so it runs against real data. It takes the row through TypeDescriptor with the custom type descriptor skipped, the same way the grid wrapper does. It pins the exact list of names, checks that Bool and Float survive a set-then-get through the converter, and checks that the watch list's descriptor renders VT_UINT16 as "Int". I also update the class summary to cover the constant's value type.